Building tags declared in a mod's JSON content model are ignored. A building that lists tags such as "Heavy" loads with no tags set, so anything that checks building tags treats modded buildings as untagged. Declared tags should end up on the loaded building.

The building content model's LoadData copies many fields onto obj: the header sprite, the placement audio event, the category resolved through ContentCreationUtil.ResolveGameDataAsset, and the onlyEnabledOnBuildingRunning children. The model's tags field is never mapped, though, so the JSON value is parsed and then thrown away. The fix sits next to the category resolution. Each tag name resolves to a BuildingTag game-data asset, using the plural ResolveGameDataAssets helper, and the result becomes the array assigned to obj.tags. I only assign when tags is non-null. When JSON omits the field, whatever default tags the building object already carries stays untouched and is not overwritten with an empty array.

The same gap probably exists in other content models, and the product and water-restriction models are getting the same kind of fix. The content-model test should pin it down: build a BuildingTag "Heavy", give SteelMill "tags": ["Heavy"], and assert that mill.HasTag returns true for that asset.